On the event task form, the four date-time fields (accept time, planned completion time, completion time and audit time) show the hour on a 12-hour clock with no AM/PM marker. So 9:00 and 21:00 look the same once entered, and users cannot tell morning from evening when they read a task back. These times should display on a 24-hour clock so each value is clear at a glance. The date part and the layout of the controls should stay as they are.

Each of the four editors, infoAcceptDT, infoPlanCompleteDT, infoCompleteDT and udtAuditDT, gets a FormatProvider built from the zh-CN culture and a FormatString of "yyyy-MM-dd hh:mm". In .NET custom date formats, lowercase hh is the 12-hour hour. The pattern has no tt designator, so the AM/PM part is lost on display. A 15:30 value comes out as "03:30", which is ambiguous. Swapping hh for HH on each FormatString gives the 24-hour hour, and the stored DateTime is untouched. Only the display string changes.

I'm not adding a tt designator to keep the 12-hour clock. With the zh-CN culture that would print localized AM/PM markers, which is clumsier than a 24-hour clock for a timestamp field. I'm also not adding a shared constant or helper. This is designer-generated initialization code, so the fix belongs in each property assignment. Three of the controls use "{date} {time}" as MaskInput, a placeholder that probably follows the culture, so I leave it alone. infoPlanCompleteDT is different: its MaskInput is the literal "yyyy-MM-dd hh:mm". I'm changing only its FormatString for now. Whether that lowercase hh in the mask limits entry to 12-hour hours depends on how the editor control reads mask tokens, and that still needs a look. If it does, users could see 21:00 displayed but be unable to type it on that one field. Its DateTime default of 1753-01-01 00:00 also renders differently now: "00:00" where it used to show "12:00".

A test or manual check should set each control to an afternoon time such as 15:30 and confirm the text reads "15:30". It should also set midnight and confirm the text reads "00:00", not "12:00". For infoPlanCompleteDT in particular, someone should try typing a late-evening hour to see if the mask accepts it.